NUnit reports give wrong numbers and wrong details. A test whose result is "Failure" is still counted as succeeded, so the success rate is too high; with one pass, one failure and one error the report should show 33%, not a higher figure. Feature counts are merged across fixtures that share a description, and a description with an apostrophe, such as "User's login", breaks the report. Parameterized scenarios also pick up unrelated tests whose names merely contain theirs, and error summaries can show another test's message. Each count, tag and message must come from its own test.

Today the summary computes succeeded as total minus errors, not-run, ignored and skipped, read from the test-results attributes. It never reads the "failures" attribute, so an NUnit "Failure" result falls through into the success count and inflates both the succeeded number and the percentage. The same formula appears twice in this file: once where dictSummary is filled, and again further down where passpercentage and failpercentage are prepared. The other report generator builds its "succeeded" value the same way, so I need to change all three places together.

The fixture rows have a different problem. For each TestFixture node, passcount, failedcount, total and failure come from SelectNodes with an expression that starts with "//test-suite[@description='...']". Because of the leading "//", the search starts at the document root, not at the node, so every fixture with the same description adds to the same four counts. The description is also pasted into a single-quoted XPath literal, so an apostrophe in it produces an invalid expression. I could try escaping quotes with concat(), but that would still search the whole document. The real intent is "this fixture's own test cases", so I'll make the paths relative, ".//results//test-suite//test-case" with the result predicates. That removes the quoting problem and the cross-fixture mixing together.

The parameterized suites follow the same pattern. testcasesPara and the category list match "//test-case[contains(@name, ...)]" and "//test-suite[contains(@name, ...)]" over the whole document, using the suite's name. A suite named "Invalid" therefore also pulls in "LockedInvalid" test cases and their categories. Inside the per-test loop, the failure message and stack trace use the same document-wide contains() search, so messageNode[0] can belong to another test. Relative queries fix all of this: ".//test-case" and ".//categories//category" under the suite node, and ".//failure//message" and ".//failure//stack-trace" under eachparanode. Since both Error and Failure results go through that branch, each one now shows its own message.

Edge cases: the formula now reads node.Attributes["failures"] directly, the same way it already reads "not-run" and the others. A results file without that attribute would fail there. The fixture data I test with includes it, but whether every input file does probably needs a look. The zero-total guard for percentages stays as it is. The mapping of NUnit "Failure" into the Pending column stays too, so failure is still passed into that slot of dtFeatures. The comments above each formula need updating so their worked example includes failures.

In the other generator, the TESTFIXTURE branch uses the same document-wide description XPath for succeededNodeCount, errorNodeCount, totalNodeCount and failureNodeCount, so it gets the same relative-path change. The test helper also has to change: it should emit a failures count matching the number of "Failure" cases, attach a failure element to every non-success case, and use a fixture description with an apostrophe.

The test should pin down several things. With Valid (Success), LockedInvalid (Failure) and Invalid (Error), the summary reads 33% with 3 tests, 1 succeeded, 1 failed and 0 pending. The error summary for "Invalid scenario" shows "boom in Invalid", not the LockedInvalid message, which catches the contains() overlap. The fixture description "User's login" renders without error, and each scenario row shows only its own status.